When no column infos are passed in, the CSV column layout covers only the fixed-position columns. The bean's specially specified members are left out entirely, so they never get a column or an index. They should come first, followed by the fixed layout, so that every mapped member is included.

Today the loop walks `baseColumnInfos` when the caller gives it. When the caller does not, it walks `fixedColumnInfos` alone, so `specifiedColumnInfos` are never visited on that path. The existing comment says `index` counts column positions. Null gaps and unknown member kinds advance it, but special members do not, so the return value is the number of columns used. Because the specified infos are skipped, whatever the body does for special members never happens for them.

The smallest fix is to build the fallback sequence as `specifiedColumnInfos.Concat(fixedColumnInfos)`, which needs `System.Linq`. The path where infos are given stays as it is. I put the specified members first so they come before the fixed layout.

Tests should check two things for a bean with both special and fixed members when no infos are passed. The special members must be processed, and the returned column count must not change just because they are present. I still need to check that `specifiedColumnInfos` is never null here, because Concat would throw on null.